When duplicating a project, the "you must supply a company" guard checks the company the source project came from, not the company actually chosen for the new copy. The check should reject a missing target company, since that company is what the new project is created under.

Right now the load code runs getCompanyfromProject and stores the result in companyID. The duplicate click handler then refuses to continue when companyID is 0. The new project, though, is created for whatever company EULabel.RecordID holds. So the guard and the create step look at different values. If the user clears or changes the company in EULabel, the check can still pass on the stale companyID and the copy proceeds with no valid company. The reverse can also happen: the guard trips even though a company has been picked.

I'll make the handler test EULabel.RecordID == 0, so it checks the value the create step uses. companyID probably still seeds EULabel.RecordID, so I'll reword the comment to say that. I should confirm that seeding happens, and look at whether anything else still reads companyID. A test should check that duplication is blocked when EULabel.RecordID is 0 even if companyID is non-zero, and allowed when the label holds a company.